The demo gateway's options binder names its local `epgwOptions`, a leftover that does not fit the demo gateway. The Sauce emulator binder has a similar naming wrinkle. These binders should use consistent local names so readers can compare them without tripping over confusing ones. Behavior must not change.

The demo binder builds a `DemoOptions` from the parse result. It reads the trace file name, the connect delay and related options. It then hands the same instance to `InitializeConnectionOptions` so the shared connection settings get filled in, and returns it. The local is called `epgwOptions`. That prefix is unclear and means nothing for the demo gateway, so I rename it to `options` and type it with `var`, since the `new DemoOptions` on the right already names the type. In the Sauce emulator binder, an alias `options` exists only to point at `gatewayOptions`. I drop it and pass and return `gatewayOptions` directly.

This is a pure rename. The object built, the order in which the demo-specific and shared settings are filled in, and the instance returned all stay the same. No new tests are needed. Existing binder tests should still show that the parsed values and the connection settings end up on the returned object. I should probably grep the other binders for the same prefix.